In LauncherUpdateWorker, two local variable names make the code harder to read. The loop that waits for the ack file uses a counter called `ticks`, but it counts 250 ms polls, not ticks. The manifest path taken from the fifth argument is called `manifest`, which reads like parsed manifest content. Rename both so each name says what the value holds. Behaviour should stay exactly the same.

The confirmation loop runs up to 360 iterations. Per its comment, each one is a 250 ms wait for the ack file, about 90 s in total. The loop stops early if the new process exits. When the ack appears, it sleeps 1 s and checks that the process is still alive. Calling the counter `ticks` suggests clock ticks or timer units, which is misleading next to the comment's millisecond arithmetic. `poll` says what one iteration is. Later, when `args.Length >= 5`, `args[4]` is taken as a path and deleted only if two things hold: it resolves to a file directly inside `LauncherUpdateService.UpdateDirectory` (case-insensitive), and its file name matches the signed-<id>.json pattern. Calling that string `manifest` blurs it with manifest data, so `manifestPath` fits better.

This is a pure rename. The bound, the checks, the regex and the `TryDelete` call stay untouched. Both variables are local to their blocks, so no other code should be affected. Existing tests of the update worker should pass unchanged, and no new test is needed beyond confirming it still builds.